When the guild boss button in the top-right UI is in the None phase, it does not refresh on every tick the way it does for SelectBoss and Result. It only updates when GuildBossLogic.Instance.State differs, so it can stay stale. The None phase should be re-applied every tick too.

Right now the tick handler in RightTopUI assigns GuildBossLogic.Instance.State to m_GuildBossBtn.GuildBossState under two conditions. One is that the button's current phase is SelectBoss or Result. The other is that the button's phase differs from the logic's state. Assigning the property probably also refreshes the button's visuals. So for every other phase, including None, the refresh is skipped while the phase stays the same. That likely means the button's display in None never gets corrected after its initial assignment.

The smallest fix is to add None to the list of phases that are always re-applied, next to SelectBoss and Result. The alternative would be to always assign, but that drops the deliberate skip for the remaining phases. I'm also updating the comment so it lists None. A test should check that the assignment runs on each tick while both the button and the logic report None, and that other unchanged phases are still skipped.